The measurement-table helpers pick device layouts with bare numbers, written as 64–67 in some files and as 0x40–0x43 in others. A reader cannot tell which device each case means, and the two spellings make the same model hard to search for. Every place that branches on schema.DeviceTypeID should name the device it handles (MRL6, MRL7, MAE, MRL8). The lists and settings each device type gets must stay exactly the same.

In this list helper the switch on the device type has cases 0x40 and 0x41, which share the layout of up to 17 system inputs ending in three modem server entries. Case 0x42 has the shorter layout of up to 9 inputs with status, heartbeat and supply entries. Case 0x43 has a single modem server entry. The sibling helpers test the same devices as decimal 64, 65, 66 and 67, and the model-name lookup maps 64, 65 and 67 to "MRL-7" and 66 to "MRL-IE". So 0x40 is MRL6, 0x41 is MRL7, 0x42 is MAE and 0x43 is MRL8. The cause of the trouble is that the magic bytes are scattered across files, with nothing tying them to a model. I'll use the named device-type bytes from DeviceConstants in Commander.Core.Base.Helpers.Device, via a using, in every helper. I won't add local constants per class, because those would just copy the numbers again.

Case labels need compile-time constants. I have to check that DEV_BYTE_MRL6, DEV_BYTE_MRL7, DEV_BYTE_MAE and DEV_BYTE_MRL8 are const, not static readonly. Their values must be exactly 0x40, 0x41, 0x42 and 0x43. Their type must also convert implicitly to whatever the switch runs on. That matters where the switch runs on (int)schema.DeviceTypeID and where it runs on the raw property. If any value were off, a device would quietly fall to another layout. A test should build each list for every device type and compare its keys and order with the current output. That includes 0x43, where the later slots shift down by two compared with 0x40. The existing comments that cite the hex codes can stay, since they still describe the same devices.